On the gacha top screen, a tab can hold several gachas. Once a limited gacha earlier in the tab is fully drawn, it no longer gets a column, and the tab shows a later gacha instead. Pressing the providing-proportion button should then open the detail of the gacha actually on screen, not the used-up one. No test covers this today, so a regression could go unnoticed. We want a test that pins it down.

The existing gacha tests drive the client through the harness with a scripted string of taps and waits. They check the server state afterwards, for example a gacha's total_count and the user's currency. None of them covers a tab whose first gacha disappears after it is used up. The comment I want to keep sums up the setup: 1900 allows one draw in all, and it has to come before 1401 in tab 7. With the shipped master order that probably does not happen, so I need a master where it does. I don't want a separate fixture file that would drift from the real master. Instead I read master.json from AppContext.BaseDirectory with JsonNode, move the 1900 entry to index 1 of the Gacha array, and write the result to a fresh temp directory. The harness already takes a master path, so I can pass that in.

The script opens tab 7 and draws ONE_PLAY on the 1900 column, then returns. Next it re-enters the scene, opens tab 7 again and taps _providingProportion. I first assert that 1900's total_count is 1, so I know the draw really happened. Then I take the output from the last "> scene GachaTop" onward. That scopes the check to the second visit only, since the first visit legitimately touches 1900.

With a debug build the output should contain the detail request. I assert gachadetail?gacha_id=1401 is present and gacha_id=1900 is absent. The temp directory is deleted at the end, though only when the assertions pass.